The serial communication worker has several ways to leave the device in a bad state. If an exception escapes the request loop, the serial port is never closed, so the COM port stays held until the application exits. A failed baud-rate, user-tag or model-info write leaves the transport's read and write timeouts stuck at the temporary 1000 ms values, so later requests and polling run with the wrong timeouts. When there is no request to handle, the loop still goes on to process one. The port and timeouts should always be restored, and an idle loop should just wait.

Right now the worker opens serialPort, builds one RTU master around it and loops until RequestStop. Only after the loop ends normally does it call serialPort.Close(). The comment there says the close is reached only after RequestStop, and that is exactly the weakness: any exception that propagates out of the loop body skips the close. The port then stays open, and a later attempt to reconnect on the same COM port will probably fail because the handle is still held.

The three write paths for baud rate, user tag and model info each save master.Transport.WriteTimeout and ReadTimeout, force both to 1000, call WriteMultipleRegisters and then put the saved values back. The restore sits on the straight-line path after the write. A timeout or Modbus exception from WriteMultipleRegisters jumps past it, so the transport keeps the 1000 ms values and every later read and poll runs with them instead of the configured ones. The baud-rate case is the likeliest to throw, because the device may switch speed before it answers.

The fix is to wrap each WriteMultipleRegisters call in try/finally with the restore in the finally, and to wrap everything after serialPort.Open() in try/finally with serialPort.Close() in the finally. I prefer finally over adding catch blocks, because the existing error handling around these cases should keep reporting the failure exactly as it does now. I only need the cleanup to run whatever happens. Opening stays outside the try: if Open() itself throws, there is nothing to close. I'll update the comment by the close so it says the close now also runs when an exception leaves the loop.

There is also the idle case. After the block that tries to pick up a request, commRequest can still be null, and the code goes straight on to build a CommResponse and dispatch on it. That probably either throws or spins the thread hard. When the request is null, I'll sleep 100 ms and continue, so the loop waits politely and still checks RequestStop on every pass. Nothing else outside this method should need to change, though it's worth checking that callers don't rely on the port staying open after the worker faults.

A test should pin down three things. First, when WriteMultipleRegisters throws in each of the three write cases, the transport timeouts afterwards equal their values before the request. Second, when the loop exits through an exception, the serial port ends up closed, and it is also closed after a normal RequestStop. Third, with an empty request source the loop neither throws nor sends anything, and it still stops promptly when asked.